In File › Print, pressing the print dialog's Print button should open a window that shows the page the viewer will print, with the template drawn on a white sheet. Today that page preview does not show the map page as it should. Reopening the print dialog also carries stale entries over from the previous opening. Users need a faithful preview of the printed page before sending it to the printer, and the behaviour should be covered by an automated test.

When the Print button (Button4) runs, the code fills the template (tmpl.GIS_Legend, GIS_Scale, GIS_ViewerExtent) and then calls Preview() on Form1.TgiS_ControlPrintPreviewSimple1. Nothing in that path connects the preview control to the map viewer first, so the page probably has no viewer to draw from. Setting GIS_Viewer to Form1.GIS just before Preview() is the smallest fix, and doing it at that point rather than once at startup covers any case where the link was never made or was lost. Separately, PrintPreview_Load rebuilds the ListView1 groups by name and header to work around Mono's handling of groups read from the .resx, but it leaves the items from an earlier opening in place. Since the template elements are listed again further down in the load, the items should be cleared before the groups are rebuilt, and the comment should say so.

The test opens a new project, starts a timer from inside the PrintPreview handler, and clicks Button4. The preview is a separate window, so the timer polls Application.OpenForms for a TGIS_ControlPrintPreview. Once it finds one, it draws that control to a bitmap and closes its form. The assertions check that a page was actually captured and that its centre pixel is white, which shows the sheet is rendered. The timer has to stop even if no window appears, so it is stopped again after the menu click returns.